The notes list on the customer notes control is out of date whenever a task or note is saved somewhere else, such as through the main window's New Task or by another user. The list should refresh on its own. Its grid should also fill the space under the bars without being covered by them.

At the moment the control refreshes its notes only through its own callbacks. One example is the double-click, which calls FormManager.AppendNote with RefreshNotes. When a task comes from the main window's Customer menu, the callback is UpdateManager.UpdateTaskControls, and this list never learns of it. Notes saved by other users aren't picked up either. So I'll subscribe RefreshNotes to UpdateManager.TaskUpdated and UpdateManager.NoteUpdated. Wiring a callback into every caller would miss edits made outside this process, so the events are the better route. UpdateManager is static, so the handlers have to come off again when the control is Disposed. Otherwise a disposed control stays rooted and refreshes dead UI. I still need to check which thread raises these events, since RefreshNotes touches controls.

Separately, the docked layout goes wrong. _grid is added first, so it docks last, but the base desktop probably adds bars of its own later. Calling BringToFront on the grid makes it fill after everything else has docked. A test should save a note from outside and check that the list updates, and also dispose the control, raise the events, and confirm nothing throws.